The plugin side of the SDK editor breaks when the platform service is unreachable or rejects a request. When the service is down, fetching "My Plugins", generating a share code or deleting a plugin throws instead of showing an error in the status line. After a share code is generated, the share screen is drawn twice in one pass. When a delete is rejected, the confirmation's Cancel and Delete buttons never come back, so the user cannot retry or back out. Each failure should show as a readable status, and the web requests should be cleaned up when they finish.

Every request method here follows the same blocking pattern. It builds a WWWForm, calls UnityWebRequest.Post, attaches a DownloadHandlerBuffer, spins on isDone, then runs JSON.Parse on the body and reads jsonResponse["error"]. The request object is never disposed, so each fetch, share-code generation and delete leaves one native request behind. Adding a using declaration ties its lifetime to the method. Nothing reads the request after the method returns, so disposing at scope end changes no behaviour. The other windows and the login code use the same pattern, and they and the analytics code get the same treatment.

The crash happens when the service is not there. The body is then empty or not JSON, and JSON.Parse probably returns null, so indexing jsonResponse["error"] throws. I want that case to go through the existing else branch. When the parse result is null, I take request.error as the error string. That string is not webErrorIsFalse, so the user sees "Error - " followed by whatever the transport reported, and the list falls back to its empty message. I considered checking request.result first. I chose the null check because a service that answers with a well-formed error body should still show its own message.

After generating a share code, the refresh method rebuilds the cards, finds the card again by pluginKey, and then calls DrawSharedPlugin directly. That call runs inside a button handler, which itself runs inside a draw pass. The share view is therefore drawn once there and again by the window's normal pass, so "Plugin Key:" shows up twice. The lookup also returns null when the key no longer exists, and drawing with a null sharedPluginCard is probably unsafe. I will switch the menu state on pluginSDKEditorWindow instead and let the window draw on its next pass. I go to sharePlugin when the card is found and to myPlugins when it is not. I still need to check that SwitchMenuState and those enum members exist with these names on PluginSDKEditorWindow. The worlds window has the same problem with DrawSharedWorld and gets the same fix.

For deletion, isDeleting is set before the request, which hides the confirmation's buttons while it runs. The success path moves on to deleting local files. The error path only logs and sets status, so the buttons stay hidden for good. Resetting isDeleting to false in the else branch brings back "[Cancel] [Delete]". I should confirm that the worlds window's delete handles its flag the same way.

The status text for a missing service depends on request.error. I only know it begins with "Error - ". Tests should assert that prefix and nothing more.

The tests should cover four cases:
- **Stale session:** a stale session still shows the server's "Invalid session" message.
- **Service gone:** after disposing the service and reopening "My Worlds", the window shows "Status: Error - " and the empty-list message instead of throwing.
- **Generate:** right after clicking Generate, the last draw pass holds exactly one "Plugin Key:" (and one "World Key:" on the worlds side).
- **Rejected delete:** pointing the base URL at a fresh service and retrying the delete leaves both windows showing "[Cancel] [Delete]", and the original service still holds both worlds.